The time zoom slider on the scope pad does nothing visible. It always starts at the middle and does not change the scope's size, so users cannot make a trace taller. Moving it should resize the scope view and stretch its trace with it, and the slider should start at the scope's current height.

Today the scope view creates `_timeZoom` with a hard-coded value of 0.5. Its ValueChanged handler only raises VerticalScaleChanged. Nothing ties the slider to the scope's `Height`, and the view's Frame never changes, so the drawn trace stays where it was. The fix is to treat the slider's 0 to 1 range as an offset on the scope's height. The handler sets `Scope.Height` to 1 plus the value, which gives one to two minimum heights. It then resizes the Frame to `MinHeight * Scope.Height`, keeping the location and width. The slider's initial value becomes `scope.Height - 1`, so a scope that is already enlarged shows the right position when the pad opens. I keep the VerticalScaleChanged event so whatever listens to it can still re-layout.

The Scope's drawing probably takes its graph area from `Height`. That needs a check, so that the trace really moves and doesn't just sit inside a bigger frame. A test should drive the slider to 1, fire ValueChanged, and confirm that the last polyline's y coordinate moves well down, by more than 40 points.